Several expression node classes in the parser return single-element sequences from GetVarNames and GetCalc in a roundabout way. They allocate a one-slot array, fill it with an empty string in a loop, overwrite that slot, and only then return it. For GetCalc they wrap Calc in an explicit Action constructor. The behaviour is correct, but the code is noisy, repeated in many places, and hard to read when scanning the node classes. These methods should read as plainly as what they do, returning the one name or the one action. The values and types returned must not change.

Today the GetVarNames override on the named-variable node, and on the three id-based nodes that index into nn, ns and no, builds its result in a long-winded way. It creates a string array of length 1 and runs a while loop from 0 while i is less than 1, setting each slot to "". It then overwrites slot 0 with name, nn[id], ns[id] or no[id] and returns the array. The loop does nothing useful, because its only write is immediately replaced. The GetCalc overrides likewise allocate an Action array of length 1 and assign new Action(Calc) into it. Each result is a one-element array holding a single value, so the bodies can just say that.

I'm rewriting each body as a single array initializer: new[] { name } or new[] { nn[id] } and the like for names, and new Action[] { Calc } for the calc actions. I could switch to an iterator method using yield return. That would change the runtime type from an array to a lazily evaluated enumerator, though, and it would defer the nn[id] lookup. Any IndexOutOfRangeException would then surface at enumeration time instead of at call time, and a caller that casts to an array or enumerates twice could behave differently. Keeping a real array avoids all of that. For GetCalc I need the explicit Action[] element type, because a bare method group has no natural type for new[] to infer. The method-group conversion of Calc is equivalent to new Action(Calc).

On edge cases, evaluation order is preserved. The index lookups nn[id], ns[id] and no[id] still run eagerly inside the method, so an invalid id fails at the same point as before. A null name is still returned as a null element, just as it was when it overwrote the "" placeholder. The parameters are untouched and the signatures stay as overrides, so callers need no changes. I should still check whether other node types in the project use the same padded-array pattern and would benefit from the same cleanup, but that is outside this file's hunks.

A test should pin down that each GetVarNames returns exactly one element equal to the expected name or table entry for a given id. It should also check that each GetCalc yields exactly one action, and that invoking it sets res to source[id]. An out-of-range id should still throw when GetVarNames is called, not later.